The tests build cell logs from short trace strings in several places. There is a MinerPlugins helper, an EventLogActionTests helper, and LogMetrics setups written out by hand in the diff and time-enhancement tests. These copies drift apart and clutter the tests. One shared way to build a test cell would keep the fixtures consistent and short.

This visualization test builds its fuzzy-miner cell with MinerPlugins.Cell. Other tests do the same job in other ways. EventLogActionTests has its own CellLog. The diff, log-diff graph and time-enhancement tests each create a LogMetrics and call Init on LogMetricsTests.Log with a SimpleAttributeClassifier on LogMetricsTests.Activity. I want one helper, LogMetricsTests.Cell, in the DataSelection tests. It takes trace strings and probably accepts the "x*n" repetition shorthand and optional "@time" stamps. It returns the initialised LogMetrics, so callers that need only the log use .SimpleEventLog.

Here I just point the call at LogMetricsTests.Cell. The trace strings stay the same, so the mined map and its assertions should not change. Elsewhere, CellLog goes away, the DataSelection using directives that become unused are dropped, and the discovery tests gain the DataSelection namespace import. Whether MinerPlugins.Cell itself should be removed still needs a look. The existing assertions are the check: they must pass unchanged, which pins down that Cell parses repetitions and timestamps correctly.